The Photobook plugin's view models still carry verbose leftovers. Attributes and property-change calls wrap plain strings in explicit arrays, and elsewhere there are redundant casts, a magic number for the slideshow kind, and odd names. This tidy-up should make the code easier to read without changing behaviour.

In this view model, DeleteMenuItemText's PropertyDependency attribute takes new string[] { "SelectedItems" }. The refresh path calls ReportPropertyChanged twice, each time with a new[] { ... } array of names. That reads as noise. If PropertyDependency and ReportPropertyChanged take params string[], which the array form suggests but I still need to check, the names can be passed directly. The compiler then builds the same array, so the notifications, their order, and the dependency from SelectedItems to DeleteMenuItemText all stay as they are. SaveAsLastView still follows them.

The same cleanup runs through the plugin. I'll drop casts the compiler can infer, rename the (e, o) lambda parameters to (sender, e), fix the titel spelling, and name storeMVMB more clearly. I'll also replace the literal Kind == 1 checks with PhotobookViewModel.SlideshowKindPhotobook, which means making that constant internal. No new test is needed. The existing ones should still see the same property-changed names for both calls.